The stock-organisation validator crashes with a null reference when either closed-organisation lookup (initialisation-closed or accounting-initialisation-closed) returns no list. Instead it should skip that check quietly, so saving or submitting bills is not blocked by an unhandled exception.

The validator calls CommonService twice, first GetBillStockOrgInitClosed and then GetBillStockOrgHSClosed. Each result is guarded by `orgList != null || orgList.Count() > 0`. That guard is inverted. When the list is null, the left side is false, so the right side runs, and Count() on a null reference throws. When the list is non-null, the block is entered even if it is empty. Empty does no harm, because the foreach over dataEntities then probably finds no matching org. But the null case is a real crash.

The fix is to change `||` to `&&` in both places, so the block runs only for a non-null, non-empty list. I considered defaulting null to an empty enumerable, but the guard is clearly meant to short-circuit, so the operator is the real bug. Tests should cover a null result and an empty result from each service call, which should produce no errors and no exception. A populated result should still produce errors for matching organisations.